Taskbar grouping only knows which group a window belongs to, not which virtual desktop the window is on. A group with windows spread over several desktops therefore gets one taskbar identity, and its windows cannot be told apart per desktop. I want each taskbar slot to be identified by group and desktop together. Members that belong only to one group should be placed by their own desktop. Members that are shared should all get one common, stable identity that stays the same across refreshes and does not jump between desktops for no reason.

Today the taskbar policy works almost entirely in window and group handles. PairsByGroup flattens a group and its members into handle pairs, and FirstItem takes the first handle. The filters (NotExcludedFilter, SingleMembershipFilter, GroupMembershipFilter, SharedSetContains) decide who is in or out, all keyed by IntPtr. Nothing records where a window lives, so a group reaches the taskbar as one identity no matter how many desktops its members are on. That is the root of the problem. The key needs a desktop dimension, and each window needs a notion of its location.

For location I'm adding a Place type with two cases: OnDesktop carrying a Guid, and Unknown for windows whose desktop can't be determined. I'd rather not use an option of Guid, because the snapshot already stores a map from handle to Place and a named case reads better. The type needs real structural semantics because it ends up inside maps and a hashed snapshot. Equals compares the case tags first and then the Guids. Every Unknown equals every other Unknown. Ordering puts OnDesktop before Unknown, since Tags.OnDesktop is 0 and Tags.Unknown is 1, and a null argument sorts first. The hash has to agree with Equals: an OnDesktop value adds a constant to the Guid hash without overflow checks, and Unknown hashes to its tag. CaseOrder treats anything that is not Unknown as OnDesktop, so a third case would need its own tag there.

SlotKey pairs a group handle with a desktop Guid. It is a sealed record-like class rather than a bare tuple so it carries its own equality and ordering. Its typed CompareTo, its Equals with a comparer, and its GetHashCode with a comparer aren't defined in this part of the partial class. I still need to confirm they exist in another part and agree with each other.

The core of the change is SlotAssigner, which runs once per group. It removes duplicate members and drops excluded ones. Single members, meaning those outside the shared set with exactly one membership, go through GroupSlotMapper via Choose. Because the mapper can return None, the singles list may be shorter than the filtered members. The shared key is computed once per group:
- With no current desktop, it reuses the first previous key that PreviousGroupFinder picks from the group's shared members, so an existing identity survives. If there is none, it falls back to the sharedDesktop value.
- With a current desktop, it uses (group, current) when some single probably already sits on that desktop, which is what GuidMatchPredicate appears to check. Otherwise it uses sharedDesktop.
The result is the singles followed by the shared members that GroupMembershipFilter accepts, each paired with that one key. I keep this as a per-group closure in the same style as the existing helpers rather than a single flat pass, because the shared key depends on the group's own singles and previous keys. I'm also adding PairWithGroup to pair a handle with its group.

Separately, the SlotKey predicate class with a `group` field carries an Invoke comparing key.groupHandle to group in more than one part of the partial class. Its body has to live in exactly one place, so I'm removing it here. I still need to check where it finally resides, and the same goes for the GroupMembershipFilter Invoke. The snapshot hashing in the other file already refers to Place, so these types must stay public.

Tests should pin down the following:
- Place equality, ordering and hash consistency, including Unknown equal to Unknown and OnDesktop sorting before Unknown.
- SlotAssigner drops duplicates and excluded members, and puts singles before shared members.
- Every shared member gets the identical key.
- With no current desktop, a previous key is reused and the sharedDesktop fallback applies when none exists.
- With a current desktop, the key is chosen between current and sharedDesktop depending on whether a single is on the current desktop.